The loops that merge the voice queue types (lvqt) with the IM queue types (lcqt) into queueTypes use the throwaway names item1 and item2, so it is hard to tell which list each value comes from. Rename them for clarity, with no change in behaviour.

In this else branch I build queueTypes by copying every entry of lvqt into alreadyIn, then adding each entry of lcqt that alreadyIn does not yet contain. The loop variables are item1 and item2, which say nothing. I read lvqt as the voice queue types and lcqt as the IM (chat) queue types, though that is my inference from the names. A reader has to trace the two lists back to see which is which, and that matters here because the order decides which list's entries come first in the merged array.

I'm only renaming the two locals to voiceQueueType and imQueueType. I'm not rewriting the merge with LINQ Union or Distinct, because that would also drop duplicates inside lvqt itself, which the current loop keeps, and that is a behaviour change I'm not after. The variables are local, so nothing else has to change. A test would only need to confirm that the merged order and contents stay the same.